On the deduction capture screen, saving copied data can fail or land under the wrong deduction when the deduction selector no longer matches the copied rows. After a copy succeeds, the screen also does not register that there are unsaved changes. Saving should use the deduction the copied rows carry, and a copy should count as pending edits.

Right now the save code reads `DeductionId`, just before the loop, by casting `cmbDeduction.SelectedValue` to int. After the copy flow fills `gridItems`, that combo may have no selection, or the user may have moved it to another deduction. The cast then either throws or records every row under the wrong deduction. Each `GridItem` already carries its own `dedid`, so I take it from `gridItems.First().dedid`. That ties the save to the data being saved, not to the UI state. The salary-component screen gets the matching change, with `emp.compid` in place of `cmbSalComp`. `First()` throws on an empty list, so I need to check that the earlier part of the method returns before this point when the grid is empty. I also assume every row in one batch shares a single deduction, and that is worth confirming.

The second gap is that a successful copy enables `btnSave` and `btnReset` but never sets `UnsavedChanges`. A user could leave the screen and lose copied data without any prompt. I set `UnsavedChanges = true` next to the button enabling, as I also do on the salary screen. A test should cover two cases. First, copying and then changing or clearing `cmbDeduction` before saving still stores rows under the copied `dedid`. Second, `UnsavedChanges` is true after a copy.